The shared UI framework's text, sprite, animated sprite and sound manager classes now go by a new BELVONIA prefix, replacing FPL. MenuManager also no longer offers `currentIngame`; callers read the screen the player came from through `PreviousScreenId`. The boost selection screen still refers to the old names, so it does not build. It needs to use the current names while behaving as before: the same click sounds, the same boost frames on its buttons, and the same return to the in-game screen when it was opened from there.

The boost selection screen holds an array of FPL text components for boost amounts. Its back, controls and power handlers play a button-click sound through the static FPL sound manager. It sets each boost button's icon by finding the "sprite" child, getting its FPL animated sprite and calling GotoAndStop with the boost name. In two places it checks whether MenuManager.currentIngame equals Screens.INGAME. One check auto-selects a boost when returning in game. The other decides whether to jump straight back to the in-game screen. None of these references exist under their old names any more, which is why the file fails to build.

The fix is a straight rename: BELVONIAText for the amount labels, BELVONIASoundManager.PlaySoundEffect for the clicks, BELVONIAAnimatedSprite in SetBoostOnButton, and MenuManager.PreviousScreenId in both INGAME checks. The screens changed alongside this one use the same mappings. I keep FPLUIButton and FPLUIAnimatedButton as they are, because the other screens keep those too. I should still confirm they remain defined under those names. I could add local aliases or wrapper shims to keep the old names compiling, but that would split the codebase between two vocabularies. Matching the new names directly is cleaner.

I need to confirm that PreviousScreenId means the same thing currentIngame did, namely the screen the player arrived from. If it is set at a different point during a Goto, the auto-select and auto-return logic could fire at the wrong time. BoostAmount is a serialized public field, so changing its type means the prefab or scene references must point at the renamed component. Otherwise the array may deserialize empty. That needs a look in the editor. The null-boost comment describes existing behaviour I am not touching. The condition and the lookup after it stay exactly as they are, apart from the property name.

Beyond this file, the other screens and HUD shown that use the FPL text, sprite, localizer or sound manager types have already had the same treatment. That includes the in-game boost selection, the arcade score card, the achievement banner and the pin score HUD. Checks should confirm that the project compiles and that entering this screen from INGAME returns there. They should also confirm that entering from elsewhere stays on the screen, that button clicks still play the click sound, and that each boost button shows the frame named after its boost.